Once the launcher has logged in, it only lets frames run until the time limit. Nothing can be done with the game after that. It cannot show what is on the screen, and it cannot tap a button, swipe or press a key. Exploring a view, or checking a flow past login, means writing code each time.

The launcher should read simple typed lines on its standard input while the game runs. A line can look at the screen, press NAME, drag NAME DX DY, press a key, or wait some seconds. The screen should be shown as readable text, with label texts and the tappable objects marked.

PlayerInput can already find active objects on screen by name or by the end of a path. It can tap one, drag one, or hold a key for a frame, and Press and Drag report a problem through an out error string. All of this can only be reached from C#. The launcher presses login through FirstScene.PressLogin and then calls PlayerLoop.RunSeconds(seconds), which just runs frames. So a player at the console has no eyes and no hands. Two things are missing: a text picture of the screen, and a small command language that maps onto the input calls that already exist.

For the picture I go over the roots from Screens(). Inside each I take every "View Node" transform, and the "UI Common" root on its own. Each gets a header line, either "Common:" or the node's parent name. When that parent carries a UINavigation, I add the current page's path, built by climbing from UINavigation.main.m_current while the parent is still a UINavigationPage. A missing page gives "/". Below the header, each view is an indented tree of children whose activeSelf is true, two spaces for each level. A label's text is quoted when it is not empty.

Marking what can be tapped has to follow how NGUI delivers a tap. A tap reaches the object either when its UIEventListener has onClick set, or when some script on it has an OnClick method. Visibility alone is not enough. I find that method by reflection, public or not. UIEventListener is left out of the reflection check because it probably has its own OnClick handler. Without that exclusion, every object with a listener would get a star even when nothing is subscribed.

The command function trims the line and splits it on spaces. Empty lines and lines starting with "#" are skipped quietly. Every other line is echoed with an "[input]" prefix, so the log shows what was acted on. Numbers are parsed with the invariant culture, so "0.5" means the same whatever the machine's locale. Keys go through Enum.TryParse. A wrong word count, an unknown command or a bad number prints a one-line usage message. Errors coming back from Press or Drag are printed with the same prefix. The function returns the seconds to wait before the next line: the "wait" value, and zero for every other command.

In the launcher, Console.In.ReadLine blocks, and the frame loop must not stop while nobody types. So a background thread reads lines into a ConcurrentQueue, and the main loop steps one frame at a time, counting time in 1/60 steps. At most one line is taken per frame, and only once the earlier wait is over. The loop stops at the time limit or on PlayerLoop.quit. The usage text in the doc comment gains the redirected input. In the FindAll example I change "row[1]/OnClick" to "row[1]/GainReward", so the example no longer reads like a method name.

The launcher test becomes A1_LauncherReachesTheEndOfLoginAndActsOnTypedLines. It feeds the lines through Console.SetIn: a wait of 2, look, a press on a name that is not there, a press on the award view's OnApplyClick, and a press on OnShopClicked. The run gets 5 seconds. On top of the login checks, the test pins several things. The look output contains "Top:\n  UILogonAward\n" and a starred "      OnApplyClick *\n". The missing name logs "[input] Nowhere is not on screen". The server receives a message of type 122 carrying the user's DBID. And "shop (UINavigationPage)" shows up in the log, which is probably what the shop press triggers.